The third parameter of ShopItem.SetPrice and its doc comment are misspelled as "currentAmong". It should read "currentAmount", so that the signature says it means the ads already watched toward an unlock. Callers and the "View x/y Ads" text must work exactly as before.

SetPrice takes a currency type, an amount and a third parameter named currentAmong. The summary comment explains that this value is only shown for DIRECT_ADS. In that branch the price label is hidden, VIEWADS is shown with "View {0}/{1} Ads\nto unlock" filled in with currentAmong and amount, and the button gets AdsSprite. The name is a typo for "currentAmount", and it appears in the comment and in that format call. A misspelled parameter makes the API harder to read and search, especially next to a correctly named amount.

I am renaming the parameter to currentAmount and updating the comment and the format call to match. The method's behaviour does not change. Callers probably pass the value by position. If any of them uses the named argument currentAmong:, it would break, so I should search the project for that before settling on the rename. No test is really needed beyond the project still compiling and the ads text still showing current before total.